The Direction enum now names its members Buy and Sell instead of Long and Short, and other shared enums have been renamed too. The order control still compares against Direction.Long, so it no longer builds. It should compile again and keep its current pricing behaviour.

When the order control builds a Spread from _order, it loops over LegsDeprecated and seeds each leg's order prices. A long leg gets the security's Ask as LimitPrice and its Bid as StopPrice. Any other leg gets the reverse. Only the enum member name is wrong now. The rename looks like a one-to-one vocabulary change (Long to Buy, Short to Sell) applied across the views, so the fix is to compare against Direction.Buy. I keep the ternary exactly as it is, so buying still pays the ask and selling still takes the bid. That rule should be unchanged.

I won't add a mapping layer or alias for the old names, since the sibling views are switched directly to the new names. Anything else in this file that still uses Long, Short, or the old casing of SecurityType or BuySell probably needs a look too. A test should build a two-leg spread with one buy leg and one sell leg and check that Limit and Stop prices land on Ask and Bid as they do today.